The town hall theme-selection test (C9) does more than its name says. After the chosen theme is unlocked and the inventory closes, it goes on to force the vending machine on by casting the feature-flags model, which is off as shipped. It then reopens the inventory from the side menu, uses the theme and checks that setappearance reskins the boards. The test should cover only what C9 is about: themes are offered, one is chosen and unlocked, and the inventory shows it and closes. Applying a theme from the inventory belongs with the inventory's own test.

Right now TheTownHallsLevelUpOffersThemesAndTheChosenOneIsUnlocked sets up the mock player's town hall quest and keys. It also sets IsVendingMachineUnlocked on the mock player, which only matters for its tail. It drives the level-up panel and the theme list, sends unlocktheme, and checks that the mock player and the inventory both have the theme. After the inventory panel closes, it casts IFeatureFlagsModel to FeatureFlagsModel, flips VendingMachine to true, and opens the side menu's CollectionButton. It taps the theme's box and its _useThemeButton, taps the BackPanel, and asserts that setappearance was sent and that both player.BoardData.Skin and IBoardModel.Skin equal the theme.

The trouble is that this tail depends on reaching into the concrete flag model, and the other test files are dropping that same cast. The E5 vending machine test now relies on the mock keeping the machine unlocked. The inventory test F1 now sets IsVendingMachineUnlocked directly on the mock player. So this test should stop flipping the flag too. Once the flag flip goes, the collection-button path has no reason to live here. F1, renamed TheInventoryChangesThePlayersDiceAndTheme, picks up the theme-use and skin checks. It adds Pirates to AvailableBoardSkins so it has an unlocked theme to work with, and it names C9 as the way a player would get one.

I could keep the tail and unlock the machine on the mock player instead of flipping the flag. But that would check the same setappearance and skin behaviour in two places, and it would keep C9 tied to the vending machine, which has nothing to do with the town hall. Moving the checks is cleaner. The IsVendingMachineUnlocked line in this test goes as well, since nothing later reads it. With IBoardModel and the feature-flags model gone from this file, the BoardKings.Board and BoardKings.Game.FeatureFlags usings become unused and should go. The comment above the test has to drop its sentence about the vending machine and the collection button.

What the trimmed test still pins down: unlocktheme is sent, the theme is in both the mock player's data and inventory.UnlockedThemeIds, and the inventory panel closes. The final check that the log has no "Exception: " lines stays, so any error during the close is still caught. The theme-use checks (_currentlySelected shown, setappearance sent, both skins matching) live in F1 from now on.